The puzzle window code for the easel ("Molbert") spot-the-difference puzzle uses throwaway local names that say nothing about what they hold: loop variables called `b`, buttons called `butt` and `butt2`, a counter called `a`, and a backdrop reference called `puzz`. Anyone reading the item-click setup, the remaining-differences note, the close, skip and complete handlers, or the help highlight has to trace each one back to see what it is. I'd like these locals renamed so the code reads plainly. This is part of a wider naming cleanup across the puzzle windows. Behaviour must stay exactly as it is.

This file sets up the easel puzzle. It walks the children of the "MolbertPuzzle" control and hooks a MouseDown handler onto each one whose name starts with "Item". It wires the "Close" and "Help" buttons. It keeps a per-puzzle note with the number of differences left, computed as 12 minus items. The close, skip and completion paths each look up the "MolbertBG" backdrop, fade it off and disable it. DoHelp walks the same items and works out a highlight point for each visible one. The logic is fine. The problem is that the locals holding these things are named `b`, `butt`, `butt2`, `a` and `puzz`, so the reader has to infer their meaning from how they are used.

The fix is a pure rename, with each name chosen to match what the variable holds. The loop variable over the easel's children becomes `item`, because the body only acts on children whose name starts with "Item". The two buttons become `closeButton` and `helpButton`, after the control names they are fetched by. In UpdatePanel, `a` becomes `remaining`, which fits the existing comment that the value is the number of differences still to find. The backdrop lookup becomes `molbertBG`, mirroring the control key "MolbertBG".

I thought about pulling the three copies of the backdrop fade-off (in ClickClose, Skip and the completion branch) into one helper, since the duplication is obvious. I'm not doing it here. That would change the file's structure, and this pass is meant to be a mechanical naming change that can be checked by eye. It also keeps this file consistent with the sibling puzzle windows, which are getting the same kind of renames: `restartButton`, `bridge`, `neighbour`, `partner`, `allCorrect` and so on.

The main edge case is capture inside the MouseDown anonymous delegate. The delegate's body refers to its `sender` parameter and to the mouse position, and a rename of the enclosing loop variable must not collide with any name already in scope there. I'll check that `item` isn't already used as a field or local in the class. If it were, it would be shadowed or break the build. The class has a field `items` (plural) that UpdatePanel subtracts from 12, so `item` is close to it. That is legal C#, but I need to make sure no line accidentally ends up referring to the field. The same check applies to `remaining` and `molbertBG`. Each `molbertBG` is declared in its own method or block, so the three declarations don't conflict.

Nothing else should need to change. These are all locals, so no callers, designer files or serialized names depend on them. The string keys passed to the control lookups ("MolbertPuzzle", "Close", "Help", "MolbertBG", "d32", "d34") stay exactly as they are. The translated "differents" label and the note formatting also stay untouched, as do the comments, which still read correctly with the new names.

For verification, the project should build with no new warnings, and the puzzle should behave identically. A left click on an item inside the window still hides and counts it. The d32 note still shows the remaining count followed by " x " and the translated label, and is struck out and removed at zero. Close, Skip and completion still fade off and disable MolbertBG. Help still highlights only the items that are still visible.